The installer tests run each job in a child process with its own network and pid namespaces, but every child still shares the host's /tmp. Whatever a job leaves there, such as its X server's lock files or anything the mongod it starts writes, lingers after the job and can clash with other jobs. Each job should get a /tmp that disappears when it ends.

Today `Run` starts `unshare -fpn --mount-proc` and, inside it, brings up loopback and runs the job under `xvfb-run -a`. The network namespace gives the job's mongod 127.0.0.1:27017 to itself, but /tmp is the host's. Files under /tmp are therefore shared by every job and survive the child: the Xvfb lock and socket files, and probably mongod's socket file for port 27017. That is why `-a` is needed, so that concurrent jobs pick distinct display numbers. Two mongods on the same port in separate network namespaces could still trip over a shared socket file.

The child already gets its own mount namespace from `--mount-proc`, so I'll mount a fresh tmpfs on /tmp before anything else runs. Then nothing it writes there reaches the host, and it all vanishes with the child. Because each job has an empty /tmp, Xvfb's default display can't already be taken, so I drop `-a`. Mounting needs privilege inside the namespace, which the existing network setup probably already has. I'll update the class comment to mention the mount namespace. A useful test runs two jobs at once and checks that the host's /tmp gains no new X or mongod files.